When several sliders are scaled together, checking whether the scale action still matches the current objects compares each slider's control points against the stored list for every slider at once. A multi-slider scale then looks changed even when it is not. Each slider should be checked only against its own stored control points.

The check walks changedObjects and, for each SliderObject, calls ControlPoints.CompareTo(controlPoints). The stored controlPoints list holds the points of all the changed sliders one after another. So a single slider's points are compared with the whole list. With more than one slider they can never match, and the method returns true, reporting a change where there is none. Lengths already use a per-slider running index, index2, into the lengths list. I want the same kind of thing for control points: a running offset, index3, that moves forward as each slider's points are read.

For each slider I loop over its ControlPoints.Count and compare each element with controlPoints[index3], returning true on the first mismatch. This assumes the stored list was built in the same order, slider by slider, as changedObjects. That is probably how it is filled, but I should check where controlPoints is collected. If a slider now has more points than were stored, the indexing could go past the end of the list. A test should scale two unchanged sliders and expect no change. Changing one point of the second slider should be flagged.